The image export helper in SELTANIA.Vision.Util leaks GDI resources. Every call that draws a line or point, and the white background fill, creates a brush or pen that is never released. The output bitmap also stays allocated after the file is written. On long runs or large line sets, the process's GDI handles and memory keep growing. Drawing should release its temporary resources as soon as each draw is done, and the bitmap should be freed once it is exported. The images produced should look the same as before.

Right now the exporter allocates a fresh SolidBrush(Color.White) for the background in its setup code. exportLines, exportLine and exportPoint each build a new Pen from the colors table on every call and hand it to g2.DrawLine, and none of these objects is ever disposed. Pens and brushes wrap native GDI+ handles, so they pile up until the finalizer happens to run. exportLines does this once per line, so a large Vector of lines makes the problem much worse. The outputImage Bitmap also lives on after export(file) has saved it.

For the white fill I'll use the shared Brushes.White, since a stock brush needs no disposal. The colours used for lines vary with i or lastColor, so there's no stock object to reuse. Instead, each Pen goes in a using block around the single DrawLine call. I'm choosing that over caching one Pen per colour because it keeps the class's state as it is. For exportPoint, a zero-length DrawLine from p to p is a doubtful way to set one pixel. I'll fill a 1×1 rectangle with a SolidBrush in a using block, which reliably marks that pixel. At the end of export I'll dispose outputImage after the save attempt, including when the save throws and is caught. After that, the instance can't be drawn to or exported again. I should still check whether any caller reuses an exporter after export, and probably dispose g2 there as well.

The same leaky pen and brush pattern shows up in the paint handler and the line-drawing code in the Recognition namespace, so I'll apply the same fix there. A test should check that an exported image still has a white background, the expected line colours, and a single pixel at each exported point.